Voting status is stored as a small number on Glosowanium.Status. Across the voting services the code compares against and assigns the bare literals 0, 1, 2 and 3. A reader has to guess that 1 means a freshly added voting, 2 a started one and 3 a finished one, and a mistyped number would go unnoticed. I want every use of the voting status in these services to read by its meaning, with exactly the same stored values and the same filtering behaviour as today.

In this service the status is set to 1 when votings are copied into new agendas or created from a list of names. The vote-casting path only accepts a voting whose Status is 2, and updating a voting is refused when its Status is 2. Other voting services follow the same pattern. New votings are created with 1, and active votings in a session are found with 1. Finished, shareable votings are filtered with 3, and the listing keeps everything with Status greater than 0. The numbers are repeated in many places, and only a few comments hint at what they mean.

I will use a VotingStatusEnum with named members: Usuniete, Dodane, Rozpoczete and Zakonczone. Each literal becomes the matching member cast to short, because the column is compared and assigned as a short. I prefer this to scattered short constants in one class, because an enum keeps the set of states in one place. The cast keeps the entity and the database column untouched, so no migration is needed. Inside EF queries the cast member is a constant, so the generated SQL should still compare against the same number.

The whole thing only works if the enum's underlying values are exactly 0, 1, 2 and 3 in that order. That matters most for the Status > 0 filter, which becomes greater than Usuniete and relies on ordering, not just equality. The comments that say "status 3" could be reworded, but they are not wrong. A test should pin the numeric value of each member. It should also check that casting a vote still fails for a voting that is not started, that a started voting still cannot be updated, and that only finished votings appear as shared.